In the generated scene, the ad-reward buttons (the line-unlock ad button and the x2/double buttons on the level-up, offline and random-event panels) start out clickable before any ad has loaded. A player can press them and get nothing. They should start disabled and turn on only while an ad is actually ready, and turn off again when it is not.

The scene builder adds a Button to each of these objects and wires its onClick, but never sets interactable. A Unity Button defaults to interactable, so every ad button begins enabled. The ADS component currently decides whether to push state by comparing each panel button's interactable against ready. I am switching those comparisons to the panel's own HasAD, so the panel's ad state is the single thing ADS tracks. That makes the starting button state matter. HasAD probably starts out false. If so, and no ad is ready, ADS sees HasAD == ready and never calls the setter, so a button left enabled by default would stay enabled. I should check the HasAD setters to confirm their default and that they drive interactable and the video icon.

I will set interactable to false in the builder: right after ADUnlock's btn is created, and at the end of each panel's builder for btn_x2 and btn_double on the three panels. Doing it here keeps the off state in the built scene itself. The alternative is resetting it in each panel's Awake, which would spread the same rule across several classes. A test should build the scene and check that all four buttons start non-interactable. It should then check that they stay off while no ad is ready, turn on when ready becomes true, and turn off again when it drops.